MainSettings (and the other lazily made managers) survive scene loads only when first use creates them. A MainSettings placed in a scene, such as the boot scene, is destroyed on the next load. Every live instance should persist, however it came to exist, so settings are not lost.

Today the Instance getter calls DontDestroyOnLoad only on the branch where it builds a new "MainSettings" GameObject. If Awake registers a scene-placed MainSettings, or FindObjectOfType returns one, nothing marks it to persist, so it dies with its scene. The comment claims the instance is "kept across scene loads", which holds for only one of the two paths. The fix is to call DontDestroyOnLoad(gameObject) in Awake, after the duplicate check has run Destroy(this) and returned. Then only the instance that wins is kept. AddComponent runs Awake straight away, so the getter's own creation path is still covered and its separate call can go.

PopupManager, EventManager and AssetBundleLoader follow the same pattern and need the same move. AssetBundleLoader's duplicate branch also lacks a return, so it needs braces and an early exit, or a duplicate would be kept too. A test should place a manager in a scene, load another scene, and check that the same instance is still there.